The main window's members that the tests and the audio dialog use have names that say nothing: the currently selected score is reached through `C24`, and the step that reloads a score's music sections into the section list is `a137b24`. Other opaque members appear in the annotation, playback and scanning tests as well. Tests that set an audio file, add sections or check the modified flag are hard to read and review. I want these members to have names that say what they are, with no change in behaviour, and the tests and callers updated to use them.

In the music-section tests, `Ui.Main.C24` is the score currently selected in the main window. The tests set its `AudioFile`, call `SectionAdd` and `SectionNameChanged` on it, check `Modified`, and read its private `sections` list through `Ui.Field`. After adding sections, `Ui.Main.a137b24()` refreshes the section list (`lbSections`) from the score. None of this is wrong. The problem is that the names give no hint of what they mean, so every test first needs the reader to work out what `C24` and `a137b24` refer to.

The fix is to rename the members themselves. `C24` becomes `SelectedScore` and `a137b24` becomes `LoadMusicSections`. I prefer this to adding readable wrapper properties next to the old members, because wrappers would leave two names for the same thing and the opaque ones would keep turning up. The same pass renames the other main-window members the tests use: `D24` to `PenColour`, `R24` to `UpdateMenus`, `a240b24` to `ctrlLineSize`, `L24` to `Annotating`, `E24` to `MetronomeEnabled` and `F24` to `RecordTiming`. It also covers a few members on other types: the metronome options on the score become `MetronomeTempo`, `MetronomeBeats`, `MetronomeCountIn`, `MetronomeSeen` and `MetronomeHeard`, `A6` becomes `Tempo` on the F6 dialog, `C36` becomes `GetPath`, and `B4` becomes `Get`.

Production code has to follow. The audio dialog reaches the main window through `A0.A0.h` and uses `C24` to find the score name for the copy prompt and to store `AudioFile`. Those become `A0.A0.MainWindow` and `SelectedScore`. The copy logic and its order stay the same, so the score still stores the copy's path when the copy succeeds. Every other reference to the old names, in the annotation, play and scan tests and in any further callers, must change in the same step, or the build breaks. The compiler will find all of these.

The compiler will not find members reached by string through reflection. `Ui.Field(..., "sections")`, `"displayedPage"`, `"scoreData"`, `"shapes"`, `"panelColour"` and `Ui.Call(p, "imgLED_Click", ...)` and `Ui.Call(M, "LoadScore", ...)` refer to fields and methods I am not renaming here. I need to check that none of the renamed members is also looked up by name somewhere, because a miss there would show up as a runtime failure in a test, not a build error.

No new tests are needed, since behaviour should not change. The existing tests already pin down what matters under the new names. Adding sections and reloading fills the list, renaming a section sets `Modified`, and deleting one shifts the stored sections. Copying an audio file leaves both the score's `AudioFile` and the player's URL pointing at the copy. Pen colour and width carry over to a new score. The metronome settings round-trip. All of these should pass exactly as before.